The beam profile panel resamples each displayed column from the nearest recorded one using hand-written element-by-element index loops. The code should express this as column-level operations through the project's shared matrix helpers. The displayed profile image must stay exactly the same.

Right now the block allocates `profile` with the same shape as `beamProfile` and fills it cell by cell. For each target column `j` it reads the source column at `Math.Round(j * (samples - 1) / (columns - 1.0))`. The logic is really "copy the nearest recorded column into slot `j`", but the nested `i`/`j` loop hides that. The `MM` class already handles matrix work here (`MM.Max` is used right after). So I'll loop only over `j`: pull the source column with `MM.ColumnOf` and write it into `profile` with `MM.InsertColumn`. The index formula stays the same.

I still need to confirm two things. `ColumnOf` must return an array of length `beamProfile.GetLength(0)`. `InsertColumn` must write into the existing `profile` through the `ref` rather than reallocating it, because `profile` already has the right row count. Nothing else here changes; `max` and the `DrawMatrix` call read `profile` as before. A test should check, on a small non-square `beamProfile` with distinct values, that the resulting `profile` matches the old element-wise result cell for cell.